The dialogs call the string localizer under several different names for the same job. Some pages ask it for a plain string one way, others use a different call for the very same lookup, and formatted messages go through yet another name. Anyone adding or translating a dialog has to guess which call is current, and the mix makes the code harder to search and review. We want one consistent naming for the localizer's plain lookup and its formatted lookup, used the same way everywhere. On-screen text, tooltips and messages must stay exactly as they are today.

This export settings page fills every caption, tooltip and message through the static `Localizer`. It calls `Localizer.GetString` for plain text, such as the "&Save As" label, the delimiter check boxes, the validation messages and the save dialog's filter and title. It calls `Localizer.GetFormattedString` for the header label that puts the folder name and a line break into a template. Other pages do the same job with different calls. The CSV import type page uses `Localizer.Create`, and the delimiter page and the KeePass path page use `GetString`. The lookup is the same everywhere, so the naming drift is the whole problem.

I'm settling on `Localizer.Translate` for plain lookups and `Localizer.Format` for templated ones, and moving every call site to them. I could standardise on `GetString` instead, since it is the most common call in this file. But `Create` shows the old names were never tied to one meaning, and `Translate` and `Format` say plainly what each call does. Keeping two or three names side by side as aliases would keep the guessing alive, so I'd rather move the callers in one sweep. The Localizer itself has to offer these two names. That part is outside this file and still needs a check, including whether the old names stay for a while or go away.

The change is purely mechanical. No lookup key moves, because translation tables are probably keyed on the exact English text. Changing "Select this option if your want to use a comma as a delimiter." while I'm here, typo and all, would silently drop its translations. So I keep every string byte-for-byte, including the ampersand accelerators. `StripAccelerator` and `AppendColon` still run on the returned text exactly as now. The Credentials and "All Objects (Common Properties)" captions in the object-type list keep their tuples and branches. The save dialog's filter is still built with `string.Format` around two translated labels, which is fine, because that template is a file-dialog pattern and not a localized string.

The header label is the one spot that needs a closer look. `Format` has to take the same `object[]` of arguments as `GetFormattedString`, here the folder name and `Environment.NewLine`. It must translate the template first and then substitute, so translators still see `{0}` and `{1}`. The template also carries `<b>` markup, so the substitution must not escape it. The message "Encrypted files will prompt for the encryption password when checked." sits in the tooltip's footer argument, and it needs the same rename as the rest.

Beyond this page, the CSV import pages and the KeePass viewer page need the same sweep. One of them probably needs a using directive for the namespace that holds `Localizer`, perhaps `Resources`. I'll also search the solution for any remaining `GetString`, `GetFormattedString` or `Create` calls on `Localizer`, so the build tells me nothing was missed. There are probably more dialogs than the ones I touch first.

A test should pin down that `Translate` returns the same text the old lookup did for a known key, including keys with accelerators. It should also check that an unknown key falls back the same way. For `Format`, it should check that a template with `{0}` and `{1}` gets its arguments in the right places after translation, and that the markup comes through untouched. A quick check of the export page should confirm that the header label still shows the folder name on its first line.